When this payment window opens, the account and handler drop-downs (Ab07_ComboBox and Aa02_ComboBox) are meant to start empty. That way SSK209 and SSK210 stay unset and saving is refused until the user makes a choice. In practice an entry can appear preselected, so a record could be saved with a value nobody picked. Both boxes should reliably open with nothing selected. Other forms with the same drop-downs need the same fix.

At load time the code binds Ab07DTAll and Aa02DTAll as DataSource and then clears the selection at once with SelectedIndex = -1. Only after that does it set AutoComplete, DisplayMember and ValueMember. Changing DisplayMember or ValueMember on a bound ComboBox probably rebinds the list and moves the currency manager back to the first row. That would undo the earlier -1, so the first account and the first handler show as chosen. The comment next to the Ab07 call says the save checks depend on nothing being preselected, and that assumption then breaks.

The smallest fix is to clear the selection last, after DisplayMember and ValueMember are set, so nothing later in load resets it. I'll move the existing comment with the call. Setting the members before DataSource would also work, but it reorders more code and changes how the other forms read. The same ordering problem exists in the other payment and receipt forms, so each gets the same reordering. An empty table still ends at -1 without trouble.

A test should load the form and check that both boxes have SelectedIndex -1 and a null SelectedValue. It should also check that saving is refused until a choice is made.